Several test files each build their own copy of the boot scene's plumbing. Each has its own copy of the profile services, the Rewired input stack, the state manager's layer list, a fresh data folder, build volumes and brick prefabs. The building tests carry the largest set of these private helpers. The copies have already drifted apart, and the building tests assemble bricks differently from the way the game's start makes them. I want the building tests to use one shared setup for all of this, so the tested scene matches what the game builds and a fix lands in one place.

Right now the building tests create everything by hand. `BrickObject` adds a box collider centred at (0, 12, 0) and sized to the configuration's local bounds. It then adds the four bool root bindings, the active binding, the default shape-and-colour binding and the `Brick` itself, all by name through reflection. `ShapeAndColor` builds that object on a prefab, writes it into `buildPrefab` with `Set`, builds the simulated copy and returns a fresh `BrickShapeAndColor`. `Layers` reflects into the internal `LayerDefinition` type to fill a list. `Volume` makes a scaled child with `TransformLegoGridBounds`. `Build` empties its own temp folder, adds the file system, config and profiles handler, and lays out the whole Rewired input manager, event system, pointer manager, meta handler and map handler.

The start-flow tests and the progression tests carry their own versions of the same pieces. Each has a folder helper under a different temp parent and its own way of making a state manager with layers. So the underlying problem is duplication. When the game's boot scene changes what a brick or a service needs, each test file has to be fixed separately, and the brick the building tests make is only a guess at the real one.

The fix is to lean on shared code. The test base is gaining `DataFolder`, `ProfileServices` and `InputServices`, and `SceneData.LayerDefinitions` replaces the reflective list builders. For bricks and volumes I'll call `BootBuilding.ShapeAndColor`, `BootBuilding.BrickObject` and `BootBuilding.Volume`, which appear to be the same construction the start uses. I could instead just move my private helpers into the test base. But the brick prefab is the part most likely to drift from the game, so it is better to build it the way the start does. My `ShapeAndColor` keeps only the simulated copy. The brick shape is still wired by setting `simulatePrefab`, and the method returns whatever `BootBuilding.ShapeAndColor` returns.

There are things I still need to look at. First, I have to confirm that `BootBuilding.ShapeAndColor` really sets `buildPrefab` on the configuration. The placement code probably instantiates from it, and my helper stops doing that itself. Second, `BootBuilding.BrickObject` needs to give the same binding names and collider; the anchor and the level bricks depend on it. Third, the data folders change parent. They used to sit under a building-specific folder and now share one common test folder, so two test files passing the same name would wipe each other's data. The names should stay distinct. Fourth, `InputServices` takes the user data, and here I pass a plain `new Rewired.Data.UserData()`, as before. The cursor delegator, cursor position and snapper stay added by hand after it.

Once the helpers move out, a number of usings become dead here: `System.Collections`, `System.IO`, the file system, Rewired player input and profiles namespaces. Those go. `Activator` no longer appears in what I rewrite, but `System` may still be needed elsewhere in the file, so it stays. The other test files switch to the same shared helpers in step with this.

The existing building tests are the check. They should pass unchanged, since the scene they get should be equivalent. The important things to hold are these: a brick placed from the palette instantiates from the build prefab with working `HasPathToAnchor` and `InsideBuildVolume` bindings, the anchor still counts as anchored, the no-build volume still rejects bricks, and each test starts from an empty data folder so no profile leaks between runs.